When a user cancels the save dialog or the new-document dialog, the connector shows an error message box as if something had failed. A cancel is not an error: the host should get the cancel code (E_CANCELLED) with no message box, so it can stop quietly.

In DocAddNew, the finally block sends any result that is not IsOK to ReportError, and that includes a cancel, so the user sees an error box. The save-preparation path, probably DocPrepareSave, where saveOnClose is set from menuItemId, does the same. For DocAddNew I will check IsCanceled before ReportError and throw a COMException with ERRORS.E_CANCELLED. That gives the host a code it can tell apart from a real failure, where the other option, returning null, would look like "no document". Throwing from the finally replaces any exception already in flight. That seems acceptable, because a canceled result means the dialog ended normally. I will also update the summary to say that a cancel becomes E_CANCELLED.

On the save path I only need to keep a cancel away from ReportError. I still need to check that this path already raises E_CANCELLED on a cancel. Otherwise a cancel would pass as a success.

The test should drive both dialogs with "cancel" as input. For each, it should assert that the thrown COMException has ErrorCode E_CANCELLED and that no form is shown. To count the forms in both this test and the existing credentials test, I will pull the timer-based form capture out into a shared helper.